MathUtils.GetOAngle returns nonsense for simple inputs: the counter-clockwise angle from (1,0) to (0,1) around the origin should be 90 degrees, but the result is far too large. Callers need a true degree value, so the result must match the documented unit.

GetOAngle subtracts angle1 from angle2 and takes 360 off when the result is above 360. That handling only makes sense if both angles are already in degrees. It then calls ToDegrees on the result, which probably converts a second time. So 90 degrees comes out multiplied by 180/π. I could instead make the angles radians and keep the final conversion, but the 360 bound already assumes degrees. Dropping the extra conversion is the smaller fix and keeps the wrapping logic consistent. Existing callers that may have divided the result back down still need a look, so they are not corrected twice.

The test should cover both directions around the origin. From (1,0) to (0,1) it should give 90. From (0,1) to (1,0) it should give 270, which proves the angle runs counter-clockwise and is not the short angle. The 270 case only works if the earlier part of the method maps a negative difference into range. I want to confirm that before relying on it. A tolerance of three decimal places absorbs float error.